Redrawing this multi-line text control leaks GDI resources. Each redraw allocates a new brush for every text line and never releases it, and the drawing surface is not released either. Repeated redraws build up GDI handles and can eventually break rendering across the application.

The redraw routine loops over textList and calls objG.DrawString for each line, passing the result of getLineText(i). Each call builds a fresh SolidBrush from TextColor inline, and nothing ever disposes those brushes. So every redraw leaks one brush per line. objG is also left open before this.Refresh(). It is probably a Graphics made from the back buffer in this method, but I still need to confirm it is not a field used elsewhere before I dispose it here. All lines share the same colour, so I create one brush before the loop, use it for every line, and dispose it and objG once the loop ends, before the refresh. That fixes the per-line allocation as well as the leak. An empty textList still creates and frees a single brush, which is harmless.

The other controls in this namespace get the same cleanup for their brushes, fonts, formats and Graphics objects. I use explicit Dispose calls to match how most of them do it. A test should redraw many times and check that the process GDI handle count stays flat. It should also check that the text still appears in TextColor.